When I pick a table but no delivery time and tap the reserve button ("Zarezerwuj"), the reservation flow crashes out of the async handler. Users should instead see the app's generic error alert ("Błąd!" / "Ups.. Coś poszło nie tak") and be able to carry on.

The reserve handler checks only `SelectedTable`. When a table is chosen but `SelectedDeliveryTime` is null or has no value, building the request throws. The catch block just does `throw;`, so the exception escapes an async void method. That probably takes the app down rather than showing anything. I could add an explicit time check with its own "please pick a time" alert, like the table check. The smaller fix is to make the catch show the localized generic alert with `GetResource("error")`, `GetResource("oops")` and `GetResource("ok")` through `Application.Current.MainPage.DisplayAlert`. That covers this case and any other failure while the request is built or sent, and the `finally` block still runs.

The comment above the table check has to be updated to say the missing time now ends in the generic alert. The UI test should pick "Stolik 1" without a time, tap Zarezerwuj, and assert that the "Błąd!: Ups.. Coś poszło nie tak" alert appears. It should then dismiss it with ok before continuing the normal flow.